The notification view's tab strip does not follow the page being shown. When the page changes, the highlighted tab stays where it was, and clicking a tab does not reliably switch pages. Tabs and pages should stay in step in both directions, so users always see which notification page is open.

Right now the view model keeps track of the page through SelectedNotificationViewType and switches pages by calling Show with a type name. Nothing exposes that state in a form a tab control can bind to, so the tabs and the page drift apart. I'll put a fixed list of the eight NotificationViewType values on the view model, in the same order as the view's tabs. On top of it goes an index property. Its getter works the index out from the current type, so the index itself is never stored and can't go stale. Its setter calls Show with the chosen type's name, so a tab click goes through the same code path as any other page change.

A negative value, such as -1 when the control clears its selection, or an index past the end must do nothing. Something else needs a look: when SelectedNotificationViewType changes by another route, SelectedIndex has to raise a change notification too. The view's tab order also has to match the list. Tests should check that SelectedIndex maps to the right type both ways, and that out-of-range values leave the page as it is.